The composer sources have piled up `using` directives for namespaces they no longer use: scene, content, result-tree, experience-manager and player namespaces, among others. This clutters the files and hides which modules each view model really depends on. In the remote action selector, the tree-event handler wiring should also state its delegate type explicitly. The cleanup must not change behaviour. In particular, the selector must still rebuild its action columns when a remote tree item asks for it, and must stop listening once it is disposed.

Right now `RemoteActionSelectorVM` registers `OnUpdateTreeStructureNeeded` for `RemoteTreeItemVM.UpdateAvailableRemoteActionsTreeEvent` in its constructor, passing a bare method group. On disposal it unregisters the same method group, first thing, so a late event cannot rebuild columns while the object is being torn down. The file also imports several namespaces that no longer seem to be needed: `Presentation.Model.Content`, `Presentation.Model.Scene`, `Actions.Definition`, `Selector.Scene` and the two `TreeStructure.Results` namespaces. The compiler will tell me whether anything still relies on them, and other view model files need the same pruning.

I want the delegate type to be explicit, so I will construct `new IFWTreeEventHandler(OnUpdateTreeStructureNeeded)` at both the add and the remove sites. That type probably lives in `SellaNex.MVVM.ViewModel.TreeViewModel`, so that namespace needs importing here. Wrapping the method explicitly means the handler type is fixed by this file rather than inferred from whatever `AddTreeEventHandler` overloads happen to be in scope. Removing with a fresh delegate instance is fine, because delegate equality compares target and method, not instance identity. The unsubscribe in dispose therefore still matches the subscription made in the constructor.

The edge I care about is keeping add and remove symmetric. If only one side changed and the resolved types differed, the removal could silently fail and leave a dangling handler that rebuilds columns after disposal. A test should raise the update event on a remote tree item and check that the columns rebuild. It should then dispose the selector, raise the event again, and check that nothing rebuilds. Beyond that, the whole solution simply has to compile after each file's imports are trimmed.